The WinForms front end should build and run under Mono. Controls such as the donut chart currently scale their layout using the per-control DeviceDpi, which Mono's WinForms probably does not provide. Scaling should still follow the screen DPI there, and the chart should keep its empty-state message.

Today DonutChartControl.Scale multiplies design units by the control's own DeviceDpi and divides by 96. Under Mono's WinForms that property is probably unavailable, so this file and its siblings likely fail to compile. I plan to read the DPI from one shared value on Theme. Every Scale helper changes the same way, along with inline uses such as BreadcrumbBar's corner radius and pen width, so all of them agree. That means Theme needs a DeviceDpi member, and I still need to check how it gets its value. A per-control fallback with conditional compilation would scatter the workaround across every control, so I am not taking that route.

In the empty branch of OnPaint, I am renaming the local font to emptyFont. Probably the name clashes with another font declared later in the same method, and the compiler used there rejects that; I still need to confirm this. A test should pin that Scale(24) returns 36 at 144 DPI, and that the empty state still draws "Keine Dateitypen vorhanden".